Several lookup helpers in the XSYManager code assign a query or attribute value to a local variable and then return that variable on the next line. The extra locals add noise without changing behavior, and they make the helpers look inconsistent with each other. Please tidy these helpers so each one returns its result directly. Every method must keep its current behavior: the same elements selected, the same filtering on the topological address attribute, the same attribute reads, and the same exception handling.

The helpers that query the loaded document all follow the same pattern. One pulls `structure`/`variables` elements from a given element. One finds the first element whose `DDTName` attribute exactly matches a name. One lists the `DDTSource` elements under `variablesExchangeFile`. One lists data-block variables, optionally keeping only those with a `topologicalAddress` attribute. Two more read the `DDTName` or `name` attribute value. Each builds its result into a temporary (`xElements`, `xElement`, `name`) and then returns it. The temporaries are never inspected, logged or reused, so they are pure ceremony.

I will return each expression directly inside the existing try blocks and leave the catch blocks as they are. One subtlety needs care. The `IEnumerable` results are deferred, so an exception thrown during enumeration was never caught by these try blocks, and it still won't be. Returning directly doesn't change that. The `FirstOrDefault` lookup and the attribute `.Value` reads are evaluated eagerly inside the try, both before and after, so a missing attribute in the name readers still throws a NullReferenceException into the same catch. I'll keep the redundant `.Select(el => el)` and `.ToString()` calls. Dropping them is harmless but goes beyond this cleanup. The comments about case-sensitive matching and dropping variables without an address should stay.

No other code depends on the local names, so nothing else needs touching. Existing tests, if any, should still pass. The things to pin down are that the lookup returns null for an unmatched or attribute-less element, that the filtered variable list excludes elements lacking `topologicalAddress` while the unfiltered one includes them, and that the name readers return the raw attribute value.